Network calls in ConnectManager, and in other UI and game scripts, reach NetUtils through the verbose `BaseSingleton<NetUtils>.Instance` form. Every call site should use the shorter `NetUtils.Instance` that callers already expect. That makes the request code easier to read and more consistent across the project. Request behaviour must stay exactly the same.

Right now PromptItemAdd, GameWin and LoadGameData in ConnectManager each reach the network layer by naming the generic base type, `BaseSingleton<NetUtils>.Instance.PostRequest<...>`. Nothing is broken. The form is just noisy, and it spreads the same awkward spelling across PoolGoldUI, GameMain, OnlineRedEnvelopeUI, PromptUI and others. Since NetUtils probably inherits Instance from BaseSingleton<NetUtils>, `NetUtils.Instance` should resolve to the same static member. I still need to check that the inheritance is really there and that NetUtils declares no Instance of its own that would hide it.

I'll change only the receiver expression. The generic type arguments, endpoint constants such as Constant.ITEM_ADD, GAME_WIN and GAME_DATA, payloads and callbacks all stay as they are. I'm keeping the explicit type arguments rather than relying on inference, so overload resolution can't change. The same substitution goes through every other file for consistency. While in those files I'll also tidy small nearby leftovers, such as a stray double semicolon in PromptUI and redundant delegate casts in GameMain. A test only needs to confirm that the project compiles and that each request still hits the same endpoint with the same payload and handlers.